The converter that holds converted files in two grids, one for regular menus and one for hidden menus, has their sizes typed in as bare numbers in several places. The reset loops, the menu bounds check and the array sizes can drift apart from the limits used elsewhere in the class. I want each grid's size, clearing and bounds check to follow the real limits, so that changing a limit cannot leave stale cells or cause out-of-range writes.

Right now both Gt8Values and Gt8ExValues are created as 30 by 100. The reset loops run over 30 rows and MaxNumberOfParameters columns, and the parse path stores a value only when mnu < 30. So the column size is a literal 100 while the loops use MaxNumberOfParameters. If that constant is ever anything other than 100, the reset either misses columns or runs past the end. The row count 30 is also repeated for two arrays that mean different things: regular menus and hidden menus. The comment about menus 30 to 69 falling between the arrays shows the two ranges are separate ideas that only happen to share the number 30 today.

I'll size the regular grid by MaxNumberOfMenus and the hidden grid by MaxNumberOfHiddenMenus, both with MaxNumberOfParameters columns. Each reset loop will use its own grid's row limit, and the store guard will compare against MaxNumberOfMenus. I prefer this to reading GetLength on each loop because the bound check in the parse path needs the same named limit anyway. I still need to check that SetArray and the hidden-menu store path use matching limits, and whether the prm value is checked against MaxNumberOfParameters. A test should convert a file with a value at the last allowed menu and parameter, and one just past the menu limit. It should confirm that the first is stored, the second is reported but not stored, and that a second conversion leaves no stale values.